The world chat panel can show the same line twice. An empty refresh falls back to replaying recent history on top of what is already there. Its lock also guards nothing shared while the socket thread enqueues. Each message, including the system welcome line, should appear exactly once, and the social test should check this.

RefreshChat locks a fresh local Queue and then swaps the variable for the shared queue from common.GetChatList(). That lock never excludes CommonData.AddNewChat on the socket thread. When the shared queue is empty, it calls ForceRefreshChat, which probably re-adds recent history to the UITextList, so lines already on screen come back. I will take the shared queue first and lock that object, the same one AddNewChat locks. I will drop the empty-queue fallback so a refresh only drains new messages. GetChatList's comment needs updating to say callers lock the queue themselves. ForceRefreshChat may still be needed elsewhere, for example when the panel opens. I should check that before relying on the change.

The test currently reads UITextList.lines directly and only checks that a substring exists, so duplicates pass. I would rather assert on what a player sees. So GameRun gets a helper that captures the console output of the "show PATH" command. The test then waits for the formatted system line "【系统】：Welcome to the world chat" and the own line "【世界】Tester：hello all". It also counts occurrences: the Friend line "Anyone up for the boss?" and the welcome text must each appear exactly once after sending.